The Draft screen's helper code is cluttered with explicit casts of `draft` to `Android.App.Activity` every time it looks up a view: the header, the draft percent text, both recycler views, and the spinner image and its container. The casts do nothing, because `draft` is already an activity, and they make these routines harder to read than they should be. Please clean up these lookups so they read plainly. The screen must behave exactly as it does now: the same views are found, laid out, animated and shown. This matches similar tidying elsewhere in the project.

The static helpers here take a `Draft` and reach its views through `((Android.App.Activity)draft).FindViewById<T>(...)`. That covers the `header` RelativeLayout and `DraftPercent` TextViewNoPadding used to size the percent text, the `lineup_recyclerView` and `athleteRecyclerView` set up in `CreateRecyclerViews`, and the `spinner_image` and `spinner_add_container` in `AddSpinner`. Elsewhere in the same helpers `draft` is already used directly as an activity and context. It goes into `new LinearLayoutManager(draft, ...)` and `AnimationUtils.LoadAnimation(draft, ...)`, and its `Resources.DisplayMetrics` is read. So the type already carries those members without a cast, and the casts are noise.

Why is the cast redundant? `Draft` is probably an Activity subclass, and if so `FindViewById<T>` is inherited, and calling it on `draft` resolves to the same method. The generic overload on Activity in Xamarin.Android is an instance method, and instance methods are inherited by subclasses. So `Draft` being an Activity means the same method applies, unless `Draft` declares its own `FindViewById<T>` that hides it. I should check `Draft` for such a member before dropping the cast. If there is one, removing the cast would change which method runs. I expect there isn't, given how freely `draft` is already passed as a context.

I'll simply drop the cast rather than introduce a local `Activity` variable or change the parameter type. The parameter is already strongly typed, and those other options would add churn for no gain. The related cleanup in the drag-start code does the same thing: it uses `draft.Window` instead of casting first. That keeps the style consistent. The JToken casts on `SelectToken` results being removed in the contest code are the same kind of redundancy.

The lookups themselves, their resource IDs and the surrounding logic all stay the same. That includes the padding and the alpha animation on the athlete list, the dip conversion using `header.Height / Density`, the snap helper attachment and making `spinnerAdd` visible. Null handling is also unchanged, since the cast never guarded against a missing view. If a view ID is absent from the layout, the code will fail exactly where it did before.

There is little to test beyond compiling and a smoke test of the draft screen. A UI test could pin down that both recycler views are found and given horizontal layout managers, and that the percent text size follows the header height. For example, a 120 px header at density 3 gives a text size of 40. It could also check that calling `AddSpinner` makes the spinner container visible.